The list-detail tests only check that the item selected in the side list reaches the detail pane and its tabs. Nothing checks how the side list loads its items. That covers page-by-page fetching for the page's parameter, the running index of each item, the all-pages-loaded state, and starting over from the first page when the list is refreshed with a new parameter. A regression in paging or refresh would go unnoticed. Add coverage for this behaviour of SideListViewModel so the scrolling list stays correct, and update the test class description to say it covers loading too.

The existing test fixture has a side list whose GetItems always returns ScrollResult.EmptyResult(). That is enough to test selection flowing to the detail pane and its tab. It tells us nothing about paging. SideListViewModel keeps a running index on its items, tracks TotalRecords and IsAllPagesLoaded, and RetreiveNextPage fetches further pages. Refresh takes a parameter and should restart from page one. None of this is exercised today, so a broken page counter or a refresh that keeps stale items would pass.

I want a second fixture that returns real pages. It should hold five orders, two to a page, each entity named after the parameter and its number, so the assertions show both which parameter and which page produced an item. Each call records the parameter and the page number it was asked for. That lets the test show how many fetches happened and what the last one asked for. The ScrollResult is built with three pages, five records, a page size of two and the requested page number, which should be enough for the base class to know when the last page is reached. The loop stops at Math.Min(PageNumber * 2, 5), so the third page holds a single item.

One obstacle is the base ClearAll. It also groups the list's default view, and that probably needs WPF at run time, which an xUnit run does not have. Rather than bring a dispatcher into the tests, I override ClearAll in the fixture. The override does what the base does minus the grouping: release the current cancellation token, clear the scrolling flag, clean up the items and clear the collection. This assumes those members are reachable from a subclass, which still needs a check against the base.

The test should pin several things down. After Refresh("fleet A") the list holds items 1 and 2, reports 5 total records and is not fully loaded. After two RetreiveNextPage calls it holds all five in order, with indexes 0 through 4, and IsAllPagesLoaded is true. A further RetreiveNextPage must not fetch again, so exactly three requests are recorded. Refreshing with "fleet B" must replace the items with B's first page, and the last request must be "fleet B page 1".

One more assumption is that Refresh completes synchronously here. GetItems returns a completed task, so asserting right after Refresh without awaiting should hold. If the base ever defers loading through a dispatcher, this test will say so. Only the test file changes. It needs System for Math and System.Linq for Select and Last, and the class summary is reworded to mention page-by-page loading.